When no rate limit is configured, the Jama client mixes up its defaults: the per-second call limit takes the value meant for the maximum number of attempts, and retries take the per-second value. Throttling and retries should each use their intended Jama defaults.

The shared ApiCallLimiter constructor takes the rate limit settings, then the default per-second limit, the default per-minute limit, the maximum number of attempts, and the exception wait time. JamaApiCallLimiter passes MAX_NUMBER_OF_ATTEMPTS first and DEFAULT_MAX_PER_SECOND third, so those two swap silently because both are ints. The per-minute default and the wait time are already in the right places. If settings supply a positive RateLimitPerSecond, the per-second fallback is never used. The retry count is wrong in every case, because it never comes from settings.

I will reorder the arguments to match the base signature. Named arguments would also guard against a future swap, and they are worth considering. The defaults settings class that reads DEFAULT_MAX_PER_SECOND and DEFAULT_MAX_PER_MINUTE depends on these constants being reachable, so I need to check that they are. A test should give settings that return 0. It should then check that a call failing with a transient error is tried exactly MAX_NUMBER_OF_ATTEMPTS times.